A RadioItem inside a Radio group that starts out disabled stays disabled even after the group is enabled again. The item greys out and ignores clicks for the rest of its life, so re-enabling the group does nothing for the items already in it. The items should follow the group's Disabled state as it is right now. A disabled group should grey out and block its items, and enabling the group should make them clickable again with the normal pointer cursor. An item's own Disabled setting should keep working as before.

Today RadioItem.OnInitialized checks Parent.Disabled once and, if it is true, copies it into the item's own Disabled property. That copy happens only at initialization, so a later change to the parent's Disabled never reaches the item. There is also no path back: nothing sets Disabled to false when the group is enabled. It also mixes the item's own parameter with state that comes from the group, so a parent re-render that sends the item's parameters again could even overwrite the copied value. The outcome depends on render order instead of on the current state.

I would rather not copy anything. I'll drop the assignment in OnInitialized and check Disabled || Parent.Disabled wherever it matters. That means the guard at the start of OnClick and the two style expressions, one on the circle icon and one on the label span, which pick between the faded style and the pointer cursor. Every click and every render then reads the parent's current value. I could add an OnParametersSet hook that syncs the value, but that would still write into a parameter the caller owns. The combined check keeps the two sources apart.

The test should render a disabled group, click the second item and check that no new change is recorded. Then it should re-render the group with Disabled false, click the same item again, and check that the change now goes through. That pins down the enable-later case. An item's own Disabled still blocks clicks through the same guard.